The intensity and slope image settings dialogs have several faults. When a user has saved their own equation, reopening the dialog shows empty A, B and C boxes instead of the stored coefficients. A pixel size typed with a decimal comma, such as "1,5", is not read as 1.5, and text that is not a number throws when OK is pressed. The preview graph plots points outside the 0–255 grey range. The no-data box stays pink after a bad value is corrected, and it changes the stored value before OK. All of these should be fixed in both dialogs.

When the form is filled, the code sets the pixel size text, then sets cmbDefaultGraphs.SelectedIndex, which runs the preset handler. For OWN_SETTINGS that handler empties txbA, txbB and txbC. The following branch only writes m_QuadricCofficient, m_LinearCofficient and m_ConstantTerm when the type is not OWN_SETTINGS, so a stored own equation never reaches the boxes. The fix is to write the three coefficients every time. For the presets they overwrite the preset text, which already happens today. For own settings they fill the emptied boxes. I don't want to change the preset handler itself, because it is also what responds when the user switches the combo box.

In the graph routine the guard is `y < 255 || y > 0`. That is true for every y, so out-of-range values get plotted and flipped off the drawing area. It should be `y <= 255 && y >= 0`, which keeps both ends of the grey range inclusive. The same routine only calls blackPen.Dispose() inside the inner block, so on the other path the pen is never released. Moving the dispose to after that block fixes this. I'm keeping the pen creation where it is, so one dispose at the end covers both paths.

btnOK_Click passes cmbPixelSize.Text straight to Convert.ToSingle with the invariant culture. A comma decimal fails to parse as intended, and non-numeric text throws. The coefficient boxes are already parsed after replacing "," with ".". I'll do the same here, and guard the parse with CommonFunctions.isNumeric on the replaced text. If that check fails, m_PixelSize keeps its previous value. I'm choosing that over showing an error because it matches the way the coefficient expressions are only taken when numeric. One thing still needs a look: whether isNumeric accepts every form Convert.ToSingle does, and the other way round. If isNumeric accepts something Convert.ToSingle can't read, the throw is still possible.

txbNoDataValue_TextChanged writes m_NoDataValue directly as the user types, so a value entered and then cancelled still sticks. It also only ever sets the background to LightPink, never back. I'll parse into a local that starts from m_NoDataValue. Pink is for values above 255 or below 0, and SystemColors.Window is for values back in range. Assigning m_NoDataValue is then left to btnOK_Click, which I should check does actually assign it from the box. One edge case: a numeric but non-integer entry leaves the local at the stored value, so the colour follows the stored value rather than the text. That is the same as today.

The other dialog, the slope one by the look of the test, has the same SetFormValues branch, the same always-true graph condition, the same misplaced p.Dispose() and the same pixel-size parse. It needs identical edits so both dialogs behave alike. Its doc comment on SetFormValues also has to drop the "any type but OWN_SETTINGS" wording.

A test should run both dialogs, using a theory over an intensity flag. It should store OWN_SETTINGS with coefficients 0.5, -2 and 200, open the dialog, and read the three boxes. They should equal the coefficients' ToString output. It should then set the pixel size to "1,5", press OK, and expect no exception and a stored size of 1.5. On a second pass it should enter "ett" and check that OK doesn't throw and the size stays 1.5.